The scene-transition wipe script uses names that say nothing about what they hold. The coroutine started on every enable is called `Test`, which makes it look like leftover debug code even though it drives the real wipe in, hold and wipe out. Inside the wipe methods, the per-child rotation target is `conX` and the reverse stagger position is `iCon`, and neither name explains itself. I want these renamed to say what they mean, with no change to timing or behaviour, so that the next person tuning the transition can read it without guessing.

Today `OnEnable` clears `isChangeOnOver` and `isChangeOffOver` and starts a coroutine named `Test`. That coroutine calls `ChangeOn`, waits 2 seconds, then goes on to the wipe out. `ChangeOn` sets each child to -90 degrees on Z and rotates it to `160 - (i - 1) * 23.3333f`. Each child starts 0.1s later and runs 0.1s shorter, so every tween ends at 1.2s, and only the last child's tween carries the OnComplete. `ChangeOff` walks the children in reverse, rotates each to 270, and works out a stagger index as `myChildren.Length - i`, which is 1 for the last child. It uses the same delay and duration formula, and child 1 ends last and calls `ChangeOffOver`.

There is no bug here. The problem is readability. `Test` is the one entry point that runs the whole transition, but its name suggests something to delete. `conX` is not an X coordinate. It is the Z angle the child rotates to. `iCon` is the 1-based order in which a child leaves during the wipe out. The comments already explain the numbers, and the names should carry that meaning too. I'll rename the coroutine to `ChangeOnOffCoroutine`, which says it runs both halves. In both methods `conX` becomes `targetAngle`, and `iCon` becomes `staggerIndex`. Once the variable has a proper name, the comment in `ChangeOff` no longer needs to define `iCon` and can simply say that `staggerIndex` is 1 for the last child.

I considered going further. I could pull out named constants for 23.3333f, 0.1f and 1.2f, or merge the two branches so that OnComplete is added conditionally. Both would change the structure and not just the names, and this pass should stay a pure rename that is easy to check by eye. The same kind of cleanup is going on in other scripts, such as the tree-shake delays where `num`/`num2` become `delay`/`step`, so I'm keeping each file to renames only. Magic numbers can be handled separately.

There are a few things to check. The rename of `Test` is only safe if nothing calls it by its string name, through `StartCoroutine("Test")`, `Invoke`, or an animation or UnityEvent reference set up in the inspector. I need to search the project for that before I change it. `targetAngle` and `staggerIndex` are locals, so renaming them cannot affect anything outside these methods. The lambdas capture nothing from these locals, so closure behaviour does not change either.

Since behaviour should not change, a test can only confirm that it hasn't. On enable, children should end at 160, 136.67, 113.33 and 90 degrees after 1.2s, in the order of the existing comment. `isChangeOnOver` should be set when the last child finishes. After the 2s hold, every child should reach 270 and `ChangeOffOver` should fire once, when child 1 completes at 1.2s after the wipe out starts.